When a driver is configured with compatible signal dimming turned on and then read back, the form does not come back the way it was written. The read shows the dimming mode but leaves the output-off setting in the wrong state, so saving again from the read values would push a different configuration to the driver. Reading a driver should restore exactly what was configured, including in this mode. The round-trip tests should also catch this, and when a configure or read step does not report success they should say which messages appeared instead.

In the read handler, when the mode indicates compatible signal dimming, the code checks checkBox_Dim_line, unchecks checkBox_Dim_timer and checks checkBox_compatible_signal_dimming. It never touches checkBox_output_off_enable, even though this mode needs output-off. The output-off values are read later, from byte 12. Their meaning probably depends on that checkbox already being in the right state. So after a read, the output-off state reflects whatever the form held before rather than what the driver holds.

The fix belongs in the mode branch: when that branch selects compatible signal dimming, it also checks checkBox_output_off_enable, before byte 12 is processed. I would rather set the checkbox where the mode is decoded than infer it afterwards from the byte-12 values. The mode is what requires output-off, and setting it there keeps the later byte-12 parsing unchanged. I'll add a short comment at that spot so the ordering isn't lost. I should still check that nothing in the other mode branches expects output-off to keep its previous value.

The round-trip test hid this because the Fields snapshot compares only a fixed list of controls, and checkBox_compatible_signal_dimming isn't on it. So I'll add it to that list. Then I'll extend the configure/read round trip. After the existing pass with the filled form, the test checks the compatible-signal-dimming box and sets numericUpDown_time_ctr_S0 and numericUpDown_time_ctr_P0 to 0. Then it takes a new snapshot, configures, resets the form with AllDefaults, reads, waits until flag_send is 0, and asserts the snapshot matches. AllDefaults matters here. It puts the form in a state that differs from what was written, so a read that fails to set a control shows up as a mismatch instead of passing by luck. I'm zeroing S0 and P0 probably because nonzero values there don't survive a round trip in this mode. I want to confirm that before relying on it.

The existing Assert.True(Shown("Succeed")) calls fail with no detail. If the driver answers with a validation message instead, the failure should show it. So each of those asserts, including the one in the timing-DIM test, will pass string.Join("|", Messages) as the failure message. This doesn't change what the tests assert. It only makes failures easier to diagnose.

The test should pin down that, with compatible signal dimming enabled, a configure followed by a read from defaults reproduces every field in the snapshot. That includes the compatible-signal-dimming box itself and the output-off checkbox. The earlier plain round trip must keep passing unchanged, so the new branch can't disturb modes that don't use output-off.